The projectile pool class is hard to read, and the names are the main reason. The GameController reference is called GControll. One parameter is capitalised as TargetPos. Locals have vague names like gameObject, component, rot and x, and gameObject also shadows the MonoBehaviour property of the same name. The two stop-all loops copy the array into a local before iterating over it. I want this file tidied so the names say what things are and the loops read plainly. Behaviour must stay exactly the same, because the turret, boss and drone code all rely on this pool.

This class holds fixed pools of projectile GameObjects with a round-robin cursor for each one. In Start it also finds the scene's GameController and stores it in GControll. The drone, snipe and vault coroutines spawn a moving particle effect, wait for flyTime and then call GControll.GetDamage at the target position. Everything works. The trouble is that the names get in the way of reading it.

The worst case is in GetBossFragProjectile. It declares a local called gameObject, which hides the inherited Component.gameObject property. A later edit there could easily end up touching the controller's own object instead of the pooled one. I'll rename that local to result and the BossRocket local to rocket. In the three coroutines, rot is a direction vector and not a rotation, so it becomes direction. GControll becomes gameController, to match the camelCase used by the other private fields such as curProjectile. TargetPos in GetPlayerProjectile becomes targetPos, like the matching parameters of the other methods.

Renaming the parameter doesn't affect callers in C# unless someone passes it as a named argument. I'd expect positional calls, but I still need to search for "TargetPos:" across the project. The field is private, so the rename stays inside this class. The one exception would be code that reaches it by reflection or through Unity serialization. A private field without [SerializeField] isn't serialized, so no saved scene data refers to GControll. It's still worth a quick project-wide text search.

I'll also drop qualifiers that add nothing. GetInstance can return _inst directly, and FindObjectOfType needs no UnityEngine.Object prefix because the class derives from MonoBehaviour. In StopAllTurretProjectile and StopAllBossProjectile, the copy into a local array and the indexed loop can become a plain foreach over the field. Iteration order and the SetActive(false) calls stay the same. Both loops still leave the cursors untouched, which is what the existing comment describes. I won't rewrite the coroutines into one shared helper, even though the drone, snipe and vault versions are nearly identical. They differ in when the sound plays, and the vault comment says so on purpose. Merging them would be a change in behaviour risk, not a rename.

I need to be careful about edge cases. A null entry in either pool array would throw on SetActive in the new loops, exactly as it did in the old ones, so nothing changes there. The speed computation still divides by flyTime, so a zero flyTime behaves as before. GetBossFragProjectile still activates the pooled object first, then shows the rocket body and hides every frag before advancing the cursor. I need to keep that order.

There is no logic change to test directly, so the checks are regression checks. Firing a player projectile should still place it at startTrans and point it toward targetPos. A boss frag projectile taken from the pool should come back with the body visible and every frag hidden, and each call should advance the cursor cyclically. Drone, snipe and vault shots should still deal damage at the launch-time target after flyTime, with the vault sound at launch and the other two on impact. The stop-all methods should deactivate every object in the turret and boss pools without resetting the cursors. A quick play-mode pass through a boss fight would cover most of this.